Filtering auto-completion keywords by whether they have linked items is fragile. The check only works because the binding entities alias the keywords table as "k" in their relation mappings, which is a workaround that every binding entity must carry. The filter should work with plain relation mappings, so that binding entities do not need that alias.

Right now RelatedItemsExistCriterion builds a SelectQuery over the binding entity. It selects the keyword ID column, adds a Where that equates that column to the outer AutoCompletionKeyword's AutoCompletionKeywordID, and ANDs in entitiesCriterion when it is given. It then wraps the query in Expression.Exists. The binding query joins the keywords table through its ManyToOneRelation, so the inner and outer keyword references would collide. That is why the binding entities alias that join as "k". Once the alias is dropped, the correlation can't tell the two apart.

Instead of correlating, I'll make the subquery uncorrelated and test Expression.In("AutoCompletionKeywordID", query). The Where becomes just entitiesCriterion. When that is null, the query probably returns every linked keyword ID, which matches "any link is enough", though I need to confirm that a null Where is accepted. The three binding entities lose MainTableAlias = "k" and the comments that explained it. The summary comment on the method needs rewording to match. A test should cover both a null and a non-null entitiesCriterion. It should check that keywords without links are excluded, and that only keywords linked to matching items are returned.